When no difficulty level is configured, computing the money reward crashes. The same happens when building a produced unit's display for a unit with no upgrade entry. These cases should fall back to sensible defaults instead: an unscaled reward and a single unit produced. Gameplay should keep running rather than throwing.

Right now the reward calculation reads GameConfig.CurrentConfig.CurrentDifficultyLevel.MoneyPercent directly. If no difficulty level is set, this dereferences null. The unit code has the same problem: it calls GetUnitUpgrade(id) and reads ProduceCount straight away, so it fails when that id has no upgrade. I want each case to degrade the way the rest of the game probably already treats it. A missing difficulty most likely means monsters are not scaled either, so the money modifier should be 1. A missing upgrade amounts to the initial level, which produces one unit. I prefer local null checks with these defaults over forcing every config to define the entries, because a fallback keeps loose or test configs usable.

The play-once branch still pays the full reward, and the rest of the computation stays as it is. Other callers of CurrentDifficultyLevel or GetUnitUpgrade may have the same null dereference and still need a look. Tests should cover both paths: with a null difficulty the reward equals the unscaled amount, and with no upgrade the count is 1.